Charging ghost holes goes wrong in two ways. The stemming type from the combo box is written to every ghost hole after it is charged, even when the stemming type checkbox is off, so the holes' existing stem types get overwritten. If the combo box text is not a valid stemming type, the parse throws partway through the loop, leaving some holes charged and others not. The stem type should change only when the checkbox is ticked. An invalid selection should be reported before anything is touched. If an individual hole fails to charge, the rest should still be processed and the user told how many failed.

Today the ghost-hole loop parses comboBoxStemmingType.Text with Enum.Parse up to twice for every hole. The first parse is guarded by cbStemmingType. The second comes after update() and the Deck reset and is unconditional. The comment explains it as "so it holds even when the checkbox is off", but that is the bug: with the box unticked, whatever the combo shows still overwrites each hole's StemType. Enum.Parse also throws on unrecognised text. Since this happens inside the foreach, a bad value aborts midway. Earlier holes have already been recalculated and moved to code -1, while the pruning of AllChargeRules and TryFindTimes never run.

I'll parse once, before the loop, with Enum.TryParse into a local stemmingType that defaults to air. I do this only when the checkbox is ticked, and on failure I show a translated message and return before any hole is modified. Inside the loop, both assignments then use the local value, and the post-update one is also guarded by the checkbox. I'll fix the comment to match. This is better than wrapping the whole loop in one try, which would still leave a half-charged terrain. Input validation belongs up front, and per-hole failures from calculateChargeCylinder or update() are a separate concern.

For those per-hole failures I wrap each iteration's body in a try/catch that increments a counter. The pruning and TryFindTimes still run afterward. When the counter is above zero I show a message with the count before the existing toast. A test should cover three things. With the checkbox off, existing stem types are left alone. With the checkbox on and invalid text, no hole changes and the message appears. One throwing hole does not stop the others from being charged.